The purchase order form's detail grid handlers for cell drawing and double-click have opaque names, aetp and aeuf, so finding and reading them is hard. They should get names that say which view and event they serve, with behaviour unchanged.

The designer wiring subscribes aecq's CustomDrawCell and DoubleClick events to aetp and aeuf, which live in the partial class of FrmPurchaseOrderRG1C. Nothing in those names says what they do. I'm renaming them to DetailView_CustomDrawCell and DetailView_DoubleClick, following the usual control_event convention. The grid field aecq keeps its name for now, so the "DetailView" prefix only describes its role. The method bodies stay exactly as they are.

Three places have to move together: the two method declarations, the two subscriptions in InitializeComponent, and the comment in the other partial file that maps the short names to pieces, where "aetp to aeuo" becomes "DetailView_CustomDrawCell to aeuo". I still need to search the project for any other reference to aetp or aeuf, such as direct calls or reflection, before calling it done. A test is just a clean build, plus a check that cells still draw as before and a double-click on a detail row still triggers the same action.